When a user opens a manual diet record for editing, puts the app to sleep, resumes it and then taps the record's delete icon, the delete goes to the server more than once rather than a single time. Tapping the icon should send exactly one delete request, however many times the page has reappeared. Separately, saving a food the server no longer has should leave the user on the manual entry page and explain why the save was refused.

In the update page, OnAppearing calls Initialize every time the page shows. After QueryDate, Initialize builds a new TapGestureRecognizer wired to DeleteTap_Tapped and adds it to FontImageView_Delete.GestureRecognizers without removing any that are already there. A sleep-and-resume makes the page appear again, so the image collects a second recognizer, and one tap then runs DeleteTap_Tapped twice. The second run probably fails on a record that has just been deleted, or deletes twice. I could move the recognizer setup into the constructor so it runs only once. But the existing comment says returning to the page rebuilds the view model and reloads the data, so I keep that flow. Before adding the new recognizer I clear the image's GestureRecognizers and update the comment to say the recognizer is replaced. The image has no other recognizers that I know of, but I still need to check that.

The test extends the existing manual-record scenario. It opens the record, runs sleep and resume, taps the delete icon and waits for DietDatePage. After running until idle, it asserts that no dialogs appeared and that the record is gone from DietRecords. A second run would probably raise an error dialog, so the empty dialog list is what pins down the fix. The test also covers a food removed on the server: saving must show "找不到飲食的資料", and after the user answers 我知道了 the app must still be on DietManualPage.